The throttled box cast in PhysicsPTW is broken in two ways. The per-frame request counter never resets once the window passes. The maximum-distance check compares a squared distance against a plain distance, so casts get skipped far too early. Both should behave as intended.

In BoxCastNonAlloc, the reset block is guarded by `Time.frameCount < CurrentFrameFinal`. Inside it, NumerodePeticiones goes back to 0 and CurrentFrameFinal moves to `Time.frameCount + numeroFramesSinActualizar`. The intent is to reset once the current window has elapsed, but the comparison is inverted. The reset fires while we are still inside the window and never after it ends. Flipping it to `>` makes the counter reset on the first frame past CurrentFrameFinal, which starts a fresh window. Whether the frame equal to CurrentFrameFinal should already reset is a judgment call. I keep it inside the window.

The distance check computes `Diferencia.sqrMagnitude` and compares it to DistanciaMaxima, which probably holds a plain distance, so the comparison is off by a square. I could instead square DistanciaMaxima and keep sqrMagnitude, avoiding the square root. That costs more than it saves here, and `magnitude` keeps the meaning obvious. A test should check that the counter resets after numeroFramesSinActualizar frames. It should also check that a center exactly DistanciaMaxima away is not treated as exceeding it, while one slightly farther is.